Every response from the agent currently sends a Referrer-Policy of no-referrer. Because of that, requests the management page makes back to its own origin go out with no Referer header at all. The policy should instead allow the referrer on same-origin requests and still withhold it from other origins. A test should lock this behaviour in.

The response middleware adds the same headers to everything it returns: X-Content-Type-Options nosniff, Referrer-Policy no-referrer and Cache-Control no-store. With no-referrer, the browser strips Referer from every request, including form posts from the management page to the agent itself. We want that header on same-origin traffic and not on cross-origin traffic, and same-origin gives exactly that. I'm changing only that one value and leaving the other headers and the CSP comment as they are. Any server-side use of Referer is in other code and needs its own review.

For the test, I'll put the assertion in the existing renewal test in AgentTests, directly after the page and nonce are fetched. It requests "/" through agent.Http and checks that the only Referrer-Policy value is exactly "same-origin". Using Single() also catches the case where the header is accidentally emitted twice. A later change back to no-referrer would then fail this test.